The GameEntity partial still declares shared static flag-component instances for many marker types: cooldown, dash, perks, piercing, prize, special-use, stun, targeting, timed invincibility, view and visibility. Some of these no longer belong on per-entity state. SpecialMoveJumpingLandingMarkerComponent is being deleted outright, and several others are described as Unique, which the generator exposes on the context instead. These stale fields keep the build tied to components that are gone or that should not be per-entity. The entity class should declare shared instances only for flag components that are still live, per-entity Game components.

The class is a sealed partial of GameEntity built on Entitas. It keeps one private static readonly instance per field-free flag component, so adding a flag reuses a single object instead of allocating a new one. The doc comments in the file describe the groups. The cooldown markers are independent flags. The dash, dazed and stun markers are declared Unique, and the generator exposes those as single-entity flags on the context. Only the manual targeting mode is Unique among the targeting markers. The list runs from Cooldown through Visibility, and most entries are plain Velravex types, with a few from sub-namespaces such as SpecialMove, PiercingComponents and SteelShoesComponents, plus RoomPrizeComponents outside Velravex.

What pushes me to act is that this block has fallen out of step with the component set. SpecialMoveJumpingLandingMarkerComponent is being deleted elsewhere, along with its Game attribute. Once it is gone, the static field that constructs it cannot compile. By the file's own comments, several other fields point at Unique components, which do not get per-entity flag state at all, so a per-entity shared instance for them is probably dead weight. The rest of the removals cover cooldown, perk, piercing, pointer, prize, spawning-point, special, sponsors, steel shoes, surface checking, targeting, timed invincibility, view and visibility markers. I still need to confirm, type by type, that each was deleted, made Unique or otherwise dropped from the Game context. I can't assume that from this file alone.

One option is to delete only the single field that breaks the build. That leaves a class full of instances that claim a per-entity role their components no longer have, and the next change to those components would trip over them again. The other direction is to keep the fields and mark them unused, which preserves nothing useful. I'm removing every field whose component is gone or no longer per-entity. I'm keeping the ones that are clearly still live, such as movableComponent, movingComponent, pushingResistantComponent, the ReadyArea, SkinSwitcher and SlowResistant markers, the Translation markers and uiLevelsSelectionConfirmComponent. The class stays the single place where per-entity flag instances live, and it stays accurate.

One edge case is the doc-comment blocks, which sit between groups and describe them. If I leave them while their fields disappear, several end up attached to whatever field follows or to nothing at all. For example, the stun comment would precede the targeting comment with no field between them, and the view/visibility comment would close the class body. That is harmless to the compiler but misleading to readers. It still needs a look, and the comments probably want trimming or moving in the same pass. Another edge case is the flag accessors elsewhere in the partial class that reference these static fields. Any is/set property for a removed component must go too, or it will reference a field that no longer exists.

Beyond this file, every system, matcher or view that reads or sets the removed flags needs checking. Code that used an entity-level flag for a now-Unique component has to switch to the context-level flag. The generated component indices and lookup tables must also be regenerated, so the total component count and the index mapping agree with the shrunk set. The BaseHintView change to also implement Velravex.IHintListener is a separate adjustment in the same batch, and it doesn't interact with these fields.

A test should check that the project compiles with SpecialMoveJumpingLandingMarkerComponent absent. It should also check that each remaining static instance maps to a component that still exists in the Game context, and that the Unique markers are reachable only through the context. Setting and clearing a kept flag such as moving should still reuse the shared instance, and setting one cooldown-style flag should not clear another.